On a touch screen, a single tap on the Shoot button currently fires two bullets. The tap counts as a button click and also as Fire1 in the same frame. One tap should produce exactly one shot, because otherwise players spend ammo twice as fast.

Today the Shoot button's onClick listener calls DoShoot() directly. Fire1 takes a different path: Update sets m_shotButtonPressed, and FixedUpdate consumes it, so a press between physics steps is not lost. On a touch device, one tap triggers both paths within one frame. The button fires at once, and the flag fires again at the next physics step. I will have the listener set m_shotButtonPressed = true instead. Both inputs then collapse into one flag, and one FixedUpdate consumes it. This is simpler than trying to detect and skip a duplicate Fire1 inside Update. The RemoveAllListeners call stays, so a respawned player keeps only one handler.

One edge case is that two separate clicks within a single physics step now also merge into one shot. That looks acceptable. I will update the field comment to describe the shared flag. The test should pin several cases. A Fire1 press alone should give one bullet. A Fire1 press plus a button click in the same frame should give one more bullet, not two. A later click alone should still fire.